Tidy the image-handling code in the quote form. The upload routine creates a memory stream that is never used or disposed, and the decode and fetch paths carry throwaway locals. Simplify these spots without changing what the form does, so the code is easier to read.

The upload method builds a System.IO.MemoryStream named ms right after setting up the ImagesbService URL. Nothing in the nearby code reads it, and it is never disposed. That is noise, and it allocates for nothing, so I am dropping it. Before I do, I need to check the rest of that method for any later use of ms. In the decode path, a Bitmap from Utility.BytesToBitmap goes into a local and then straight into defaultPic. Likewise, the image-fetch helper wraps imgByte in a MemoryStream local only to return it. I am inlining both.

I am keeping the behaviour the same on purpose. The try/catch around the decode stays, so a bad image still lands in the catch. The stream over imgByte still comes back to the caller, and an empty reply still gives an empty stream for Aspose. Any test only needs to confirm that upload, enlarge/showPic and export behave as before.